The right foot's front/back centre-of-pressure averages are wrong whenever the two feet have different numbers of filtered points. The split size is taken from the left foot and reused for the right. If the right foot has more points, its front and back halves are cut too short. If it has fewer, the halves overlap. Either way the right-side slope values come out skewed. Each foot should be split at half its own point count, so the right-side results reflect only the right foot's data.

Today the method sorts the filtered left and right CoP points by Y. It computes minCountItems as the left count divided by two. For each foot it averages X and Y over the top half (reverse then Take) and the bottom half (Take). The right foot uses that same left-derived count. The existing comment even says so: the size comes from the left and is reused for the right.

That coupling is the bug. Take never fails on a short sequence. So when the right foot has fewer points than the left, the "front" and "back" slices share points, or each is the whole sequence. When the right has more, points near the middle are left out but the slices are narrower than intended. Neither case throws, so the skew is silent.

The fix is a separate right-foot count, its own count divided by two, used in all four right-side averages. I'll also reword the comment so it says each foot splits at half its own count. I could have made one shared count, such as the minimum of the two. But that would still discard data from the larger foot, and the halves have no reason to match across feet.

Edge case: with an odd count the middle point is excluded, as before. With fewer than two points on a foot, the count is zero, Average on an empty sequence throws, and that now happens per foot. A test should feed unequal left and right counts, for example 10 and 6. It should check that the right front/back averages use 3 points each, and should also pin down the under-two-points throw.